When a selection change moves a group into or out of the set of groups involved in the selection, only the changed item rows are repainted. The group header keeps its stale look until something else forces a redraw. Such headers should update right away, along with their items.

After a selection change, the code builds invalidBounds around the changed items, widening it by a pixel above and below in one case. It then calls Invalidate with the Draw flag for that rectangle. A group header's appearance seems to depend on whether its group is among the snapshot's groups, held in the p_ collection (an unclear name). When that membership flips, the header sits outside invalidBounds and is not redrawn.

My plan is to walk the groups of changedItems through GetItemGroups. For each group, I compare membership in snapshot.p_ against previous.p_. Only when it differs do I invalidate the group's LayoutBounds.BoundsOuter, offset by origin the same way the item bounds are. I could repaint the whole control or every visible header, but that is wasteful. I could grow invalidBounds to cover the headers, but that would pull in the unrelated rows in between.

A test should check three cases. A first item selected in a group repaints its header. Deselecting the last selected item repaints it too. A change inside an already-involved group does not.